ChatbotConversationHandler has picked up small readability problems. Some locals have cryptic short names such as `ph` and `obj`. One branch computes a cursor-stripped copy of the streaming text and then never uses it. One division has a redundant cast. Together they make the chat window code harder to follow and suggest logic that does nothing. Please tidy these spots so the code reads clearly and carries no dead work. Runtime behaviour must stay exactly the same: the placeholder text, owner naming, final streamed text and timing all stay as they are.

Today the placeholder setup fetches the TextMeshProUGUI into a variable called `ph`. The owner-name lookup stores the AssetLibraryObject in `obj` before reading its DisplayName into `aiOwnerName`. Both names hide what the variable holds, so I'll rename them to `placeholderText` and `assetLibraryObject`. The null checks, the `??` fallback to GetComponentInChildren and the German placeholder string stay as they are.

In the no-TTS branch, the code copies `_currentStreamingText.text` into `current` and trims a trailing "▌" from it. It then assigns `cleanText` to the text and never reads `current` again. The cursor removal therefore has no effect, and the final assignment already replaces any cursor. Deleting those lines changes nothing. I won't try to "fix" the branch by using `current`, because `cleanText` is the correct final value and the bubble resize that follows relies on it.

In the timing loop, `(float)charIndex / (float)totalTextLength` casts the divisor again after the numerator is already float. Promotion makes float division happen either way, so I'll drop the second cast. The `totalTextLength > 0` guard stays, so zero length still yields 0.

The related card-layout cleanup follows the same spirit of renames and merging aliases. These are pure refactors, so no new tests are needed. An existing check that the final bubble text equals the cleaned text, with no cursor, should keep passing, and so should one on the word timing percentages.